In the point-cloud-to-DEM dialog, choosing an output DEM inside a folder that does not exist can make an exception escape the OK button. The user gets no proper error message from the tool. Instead, the user should get the tool's usual "Error creating DEM from point cloud" message. No DEM should be written and no layer added. The ordinary validation messages should behave as today: the dialog stays open and keeps what the user entered.

The OK handler in PCtoDEMForm runs its validation chain before entering the Try block. The checks cover the point cloud, the elevation field, the cell size, an empty output path and OBSARIA.GIS.Raster.Raster.RasterExists on txtOutput.Text. The last check touches the file system, and for a path under a missing folder it probably throws rather than returning False. Because that call sits outside the Try, the exception bypasses the handler's catch and escapes the click event. The user then sees an unhandled error instead of the tool's message.

The smallest fix is to move the whole validation block to the start of the existing Try, so the catch already there reports whatever RasterExists throws. I could add a separate folder-exists check with its own wording. But that only covers one way the call can fail, and the catch is where this form already reports failures. The early Return after a validation MsgBox still works inside the Try. The wait cursor is set only after validation, so an early return leaves nothing to undo. I still need to check that any Finally or catch clean-up does nothing odd on that path. ErrorCalculationForm and DoDSimpleForm are being tidied alongside this, but they are separate fixes.

Tests should pin down two things. A missing-folder output must produce exactly one message containing "Error creating DEM from point cloud", leave no dem.tif behind and add no layer to the map. After a plain validation message, the dialog must still be visible with txtOutput unchanged, and the missing-elevation case must keep giving only its own message.